This persistence sequence assigns the execution states as lowercase `executing` and `finished`. Other components use `Runs`, `Running` and `RanAway`. The sequence state names should be the same everywhere, so that every sequence in the device application server compiles against the one `SequenceExecutionState` definition and reads alike.

The coroutine-style sequence in this persistence code checks `ExecutionPosition`. It sets `context.ExecutionState` to `SequenceExecutionState.executing` on entry. After `SetSequenceResult` hands back the document bytes with version 1 and format 1, it sets the state to `SequenceExecutionState.finished`. Other sequences write the same states as `Runs`, `Running` and `RanAway`. That is probably why they no longer agree with the enum they target. I align this file on `Executing` and `Finished`, which the other sequences are also moving to. I keep the control flow as it is, including the pop order noted in the comment.

This is a rename only. The positions, the pushes and pops, and the result array are unchanged. Other sequences in the project that still use the older member names need the same treatment. The enum itself probably needs a look too. A build of the whole server is the real check. A test should run this sequence to completion and assert that the state ends as `Finished` and the result is `Success` with the data, 1, 1.